The Unit class no longer compiles against the shared common definitions. It imports CommDefine as a namespace, but CommDefine is now a static class. It also compares the game item type against a holy-bullet enum member that no longer exists. Unit should build again, and the holy bullet effect should still toggle when the holy bullet game item is used or released.

Today Unit pulls in nonstopCommon.CommDefine with a plain using directive. In SetGameItem it checks GAMEITEM_TYPE.GIT_HOLLY_BULLET, and that check decides whether to call ShowHolyBulletEffect with HBEU_GameItem and bUse. CommDefine now holds nested enums in a static class. The plain using no longer resolves, and the holy bullet member is now GAT_HOLYBULLET. Other files run into the same break, and they once spelled the holy bullet several ways: GIT_HOLLYBULLETSIZE, GI_HOLLEY_BULLET, GIT_HOLYBULLET, GAMEITEM_TYPE_THROW, HOLY_POWER. They all move to GAT_HOLYBULLET, so Unit should match.

I'll switch to "using static nonstopCommon.CommDefine" instead of fully qualifying every enum. That keeps the bare GAMEITEM_TYPE references readable, and it's the form several of the other files use. HollyBulletEffectUse is probably project-local, so I leave it alone. A test should equip and then drop a holy bullet game item and check that the effect turns on and then off. The last item of that type being used up goes through ActorUnitInfo, which needs the same check.